The dot-matrix "internal control" printout of a sale prints only the placeholder text "en desarrollo". Nothing a user could file or check comes out on paper. It should print the same content as the PDF internal control, laid out for an 80-column page. That means the company block next to the document heading (number, condition, currency, user), then the date and time, the customer's name, RUC, address and phone, and a detail table with code, description, quantity, price, discount and subtotal, ending with the total. Stores that use matrix printers need a usable internal control document.

Today GenerateSaleMatrixInternalControl only adds ePrintInitialize and the literal "en desarrollo". PrintSaleMatrixInternalControl therefore spools a near-empty job. All the data needed is already on SaleRPT: company fields, Id, OperationTypeName, MoneyName, UserName, SalesDate, the customer fields, SaleDetails, TotalNet and DecimalPlaces. The work is only to lay it out in fixed-width text. I switch to ePrintFontSize12Cpi right after initialize so 80 columns fit across the page, and I keep every line within that width.

The PDF version puts the company and the heading side by side. Here I give the company the left 50 columns with ChunkRight and centre the heading items in the right 30 with CenterInRow. Customer lines split 55/25. The detail columns add up to 14+27+8+10+10+11 = 80. In the rows, code and description are chunked one short (13 and 26) and followed by a space, so a long code or description never runs into the next column. Numbers are right-aligned with ChunkLeft. Price, discount and subtotal use N{DecimalPlaces}, and quantity is always N2. I compute the subtotal as NetPrice × Quantity, with the discount shown separately as in the PDF, rather than inventing a different formula that would make the two documents disagree. The total goes right-aligned across the full width. Relying on the ChunkRight/ChunkLeft padding helpers rather than hand-padding keeps truncation consistent. I should still check that they both pad and truncate to exactly the given width, because the column arithmetic depends on it.

Edge cases: long company or customer names must be cut, not wrapped, or the side-by-side lines go out of step. A null field such as a customer address or phone would probably break ChunkRight, so I should check how SaleRPT fills those. Accented text like "Azúcar" or "Ñandutí" has to survive the printer encoding. The date uses the local short date format and HH:mm, converted with ToDateTimeLocal.

A test should spool a sale with two details, one of them discounted, and pin down several things. The first two lines must be exactly the initialize and 12 cpi commands. A line must start with the company name and also contain "CONTROL INTERNO". The id must appear zero-padded to ten digits, like "Nro.0000000042". The customer lines, the detail rows with discount and subtotal, and the final total must all be present.